When a map is loaded from XML, the king placement entries are skipped. Tiles also never record their block type. Players cannot place their kings where the map says, and tile data does not match the map. Both should come from the XML so placement and tile types behave as the map intends.

In the XML reader, the branch for XMLMAPKINGPLACEMENT is empty, so king placement elements are read past and dropped. When a tile is created, the TileInfo gets its column, row and defaultHeight. The height comes from AdjustHeightSettingByType on the block type, but the type itself is never stored on newTile. Anything that later asks a tile what it is, such as placement tiles for kings, sees a default value. I'll add a ReadXML_KingPlacement handler beside ReadXML_MapHeight, so each child element type keeps its own reader. I'll also set newTile.type from typevalue where the tile is built.

One edge case: a mapHeight entry can later replace the height in the data, while the object stays at its first height. Setting the type does not change that. Tests should check that each king lands on its map-given placement tile: Alice at (4,1) and Bob at (5,8). They should also check that tile heights still follow the XML, for example Tile_R0_C0 at y 4 and Tile_R5_C0 at y -2.